In the manual pay verification picker, rows whose business type is Retail are labelled as a top-up (充值). A retail sale is really a payment, so these rows should read 支付 like SaleOut and Wholesale, to stop staff verifying the wrong kind of transaction.

The label switch in SelectManualPayVerifyItemComp maps PayBusType values to text. Today Recharge and Retail share the case that returns 充值. Other returns 支付, and SaleOut and Wholesale fall into a later group that reads as payment. Anything else yields an empty string. Retail being grouped with Recharge looks like a misplaced case label. A retail transaction takes money from the customer for goods, so it belongs with the payment types. I will move the Retail case out of the Recharge group and into the group with SaleOut and Wholesale. I am not adding a new branch or special text for it. The summary comment lists which types read as what, so it needs the same correction.

Other places that map PayBusType to wording probably have the same grouping and need checking. A test should pin Retail to the same label as SaleOut and Wholesale, keep Recharge on 充值, and confirm an unlisted value still gives an empty label.